In the Vault folder picker dialog, the private helper that fetches a folder's children from the server and adds them as tree nodes has a confusing, stuttering name that starts with "get", even though it returns nothing and exists to fill the tree. Its loop variable is also a meaningless numbered name. This makes the lazy-loading flow, including the mutual recursion described in the file's header comment, harder to follow. Please give both clear names that say what they do, and keep the header comment in step. Behaviour must not change.

The dialog builds its tree lazily. addVaultFolder adds a node for a folder, and if the preferred path runs through that node, it calls the helper getSubFolderFolder. That helper asks DocumentService.GetFoldersByParentId for the children and calls addVaultFolder on each one. So the two methods call each other along the branch that leads to the preferred path. The helper is also called from three other places. One is the double-click handler, which returns early if the node already has children and otherwise loads them and runs ExpandAll. Another is the add-folder flow, which clears the selected node's children and reads them again from the server. The last is the expand handler, which swaps the "##FAKE##" placeholder child for the real children.

The trouble is only the names. "getSubFolderFolder" repeats a word, and "get" suggests it returns something. It returns void and works by adding nodes under parentNode. The loop variable folder1 sits next to the parameter folder and gives no hint that it means a child. I want to rename the method to addSubFolders. The "add" prefix matches addVaultFolder, so the recursive pair reads as one pattern: add one folder, add its subfolders. I also want to rename folder1 to subFolder. I considered names like getSubFolders or loadChildren. The first still implies a return value. The second hides the fact that the preferred-path expansion happens as a side effect through addVaultFolder.

This is a rename and nothing more. The early return when foldersByParentId is null stays. So do the loop order and the arguments passed at every call site, including m_prefferedFolder in the double-click handler and e.Node.FullPath in the expand handler. The prefix check in addVaultFolder, which uses StartsWith with the trailing backslash, is not touched. I will not fix the odd spellings of preferedSelectedPath and m_prefferedFolder here either. Doing so would widen the change beyond what was asked.

What else has to change: all four call sites must use the new name, and the header comment that names the mutual recursion must say "addVaultFolder and addSubFolders" so the documentation stays true. The method is private, so no outside code can call it by name. I should still search the project for the old name as a string, in case reflection or a designer file refers to it. That is probably not the case, but it is cheap to check.

For verification, the build is the main check, since a missed call site will not compile. Beyond that, a test or manual run should confirm the following. Opening the dialog with a preferred path still expands down to that path and selects its node. Expanding a node with a placeholder still replaces it with the real children. Double-clicking a node that has no children still loads and expands them. Adding a folder still makes the new folder appear next to its siblings.